The browser-tab event handlers in the NewTag class are harder to read than they should be. The progress-changed and document-completed handlers, and the slide animations, are padded with one-use local variables and wordy statements. The two catch blocks that report errors are written in two different styles. I want these handlers tightened into a compact, consistent form so the tab, title, URL bar, default-browser prompt and update-notes logic is easy to follow at a glance. Nothing a user sees should change: same titles, tooltips, URL text, icons, prompts, animations and error-log entries.

Right now the document-completed handler copies almost everything it touches into a local first. It caches PublicMethod._AppStrUrl, webBrowser.DocumentTitle, _ietool.IEToolColorfu, the OS major version, _ietool.DefaultIe, _ietool.UpdateVersionBor and _ietool.UpdateVersionText. Most of these are used once or twice a few lines later. The error handling is uneven. The progress-changed catch names its exception `exception` and builds four named strings, one of them holding the literal "WebProgressChanged". The document-completed catch names it `ex` and spreads the ErrorLog call over several lines. Both then make the same four-argument call to PublicMethod.u.ErrorLog: CPU id plus MAC address, the Base64-encoded message, the target site, and the method label.

There is no functional bug here. The problem is readability and consistency. The locals add names without adding meaning, since `ieToolColorfu` says nothing that `_ietool.IEToolColorfu` doesn't, and they lengthen a handler that already mixes several concerns. I plan to inline them so each statement shows what it reads from and writes to. I will rename the exception variable to `ex` in both catches and reduce each ErrorLog call to a single line. In the two animation methods, `new double?(-Transfer.ActualWidth)` and `new double?(0.0)` become plain assignments. The implicit conversion to the nullable `To` property gives the same value.

The two identical catch bodies invite a small shared helper that takes the exception and the label. I'm leaving that out. The call is one line once inlined, and a helper would be a new member for a purely cosmetic pass. The labels "WebProgressChanged" and "WebDoccompleted" must stay exactly as they are, odd spelling included, because whatever reads the error log probably keys on them. The explanatory comments about Tag keys, the XP check, the Hidden-visibility guards and the '^'-separated update notes stay in place, since they carry the reasoning that the locals never did.

The edge cases are about repeated evaluation. After inlining, DocumentTitle is read twice, once for the TextBlockTitle text and once for the Border tooltip. _AppStrUrl and _ietool.IEToolColorfu are also read several times instead of once. This all runs on the UI thread inside one event callback, so I don't expect these values to change between reads, though that assumption is worth keeping in mind. The argument order of ErrorLog doesn't change. C# evaluates arguments left to right, matching the order the locals were assigned, so GetCpuID, GetMacAddress, EncodeBase64 and TargetSite still run in the same sequence. If TargetSite is null, the ToString call still throws inside the catch just as before. I'm keeping that as it is and not quietly changing it in a cleanup.

Nothing outside these methods needs to change. The handlers keep their signatures and their event wiring, and every UI element they touch is still reached through _ietool and MTAGMAP. I still need to check that `valueStr` in the XP branch, which is declared in lines I'm not editing, doesn't depend on any of the removed locals.

Tests should show that nothing moved. After a document completes, the tab title and tooltip both equal DocumentTitle. On the current tab, the URL box shows "SyvoNiaHome" for the WelcomeYou.html file URL and the real URL otherwise, and the stop/refresh button switches to sx.png with the tooltip "刷新当前网页" when the page is Interactive or Complete. The update notes are appended once per '^' segment, each followed by a line break, and only while UpdateVersionBor is Hidden. A forced exception in either handler should log the same four arguments, with the right label, as today.